The daily sales summary for a branch sometimes reports lower totals than the real sales. Amounts from finalized invoices and from temporary invoices are combined per payment type (cash, card, credit, vouchers). When both sources happen to give exactly the same figure for the same type, one of them silently disappears from the result, so that type's total comes out short. The summary must always include every source's contribution for every payment type, even when the numbers coincide, so that cashier closings and reports can be trusted.

The query builds one result out of eight subqueries. Four read [SOLTENIX].[Factur] and four read [SOLTENIX].[FacturTemp]. Each subquery returns a single aggregated row for one payment category: contado, TARJETAS, CREDITOS or VALES. Every one is filtered to the date in @pfecha, the branch in @psucursal, non-annulled invoices (Estado != 'A'), and the cashier sessions held in #CAJEROS. The subqueries are joined with plain UNION, and the result is probably then summed or grouped by TIPO somewhere to give the totals per category.

The problem is the semantics of UNION. It removes duplicate rows across the whole combined set. Each row here is only the triple VENTAS, NUMFACTURAS, TIPO, and the card, credit and voucher rows always carry a literal 0 for NUMFACTURAS. So if the card total in Factur equals the card total in FacturTemp, the two rows are identical and one is discarded. The same happens for credits and vouchers, and for contado too if the amount and invoice count both match. Any total built from these rows is then short by one source's amount. Equal amounts between the two tables are not unlikely with round values or small branches. That explains figures that are wrong only now and then.

The fix is to combine the subqueries with UNION ALL at every junction, so that all eight rows always survive. I prefer this to the alternatives the code suggests. One would add a source column to make rows distinct, but that changes the result's shape, and whatever reads this result would have to be checked for it. Another would rewrite the query to aggregate over a combined set of both tables, but that is a larger rewrite of working filter logic for no extra benefit. UNION ALL keeps the columns and their order as they are, and it also skips the sort or hash step that duplicate removal needs. I change every UNION in this block, not only the ones between the two tables. Two categories from the same table cannot collide, even when both are 0, because TIPO differs there, so that is purely defensive. Consistency makes the intent clear.

Edge cases: every subquery is an aggregate without GROUP BY, so each still returns exactly one row even when nothing matches. With UNION, two zero rows of the same TIPO would collapse into one. With UNION ALL they both appear, and for a sum that makes no difference. If a consumer counts rows, or expects at most one row per TIPO, it would now see duplicates. I still need to look at how the result is read, whether in the rest of this SQL or in the C# that runs it. It should aggregate by TIPO and not pick the first row per type.

Nothing else in the filters needs to change. The date comparison, the Estado and branch conditions and the #CAJEROS restriction all stay the same. The change is limited to how the rows are combined.

A test should set up, for one branch and date, a Factur invoice and a FacturTemp invoice with the same card amount, and assert that the reported card total equals the sum of both. It should do the same for credits, vouchers, and contado with matching counts. A second case with different amounts confirms the totals are unchanged. A case with no sales at all should confirm that every category still reports 0.